The welfare panel's monster recycle tab (系統回收) has no test coverage. It lets a player refresh the wanted monster for diamonds and then hand in a monster for a reward. Nothing checks that the wanted-monster description names its skills from the player's skill list, that refreshing costs diamonds and changes the reward, or that handing in a monster pays out and lowers the daily remaining count. I want an end-to-end scripted player run that exercises this flow and asserts the visible texts, so regressions show up.

The activity tests drive the game through PlayerRun.Run with a script of call, click and wait commands. The assertions then match against the dumped UI text. The existing tests in this class only reach other parts of the HuoDongPanel, such as the opening gift-pack lottery check. The recycle flow is reached through the third left button, hd_leftButton(Clone)[2]. It involves HuoDongCtrl.reXiTongHuiShou for the refresh, a DialogisOK confirm, HuoDongCtrl.lqHuiShou to open the monster selector, and CoMonSelectUI.okClick to submit. I need to confirm these names are reachable in the scripting harness, but the method names suggest they are.

I'll script the whole path in one test rather than split it. The refresh changes state that the hand-in then depends on, since the reward after refresh is what gets paid out.

The assertions should pin down several things. Before the refresh, the need text lists type 石巨人, skills 【火球】【堅甲】, non-mutant and level above 5, and the reward is 鑽石20. The confirm dialog says 刷新需要10鑽石!. After the refresh the reward becomes 魔票50 and the diamond counter reads 110. The selector title is 選擇提交的生物, the success message reports 魔票50, and shengyu shows 今日剩余:2.

The skill names matter most. They must resolve through the player's skill list, not show as raw ids, so I'll add a comment saying so. Asserting there is no "Exception" catches crashes along the way.

Edge cases are the sequencing waits after each UI transition. I'm also relying on the first seleItem being an eligible monster in the login save. If it isn't, the success message assertion will fail, and I'll need to look at the fixture.